Assignments to nullable properties in the view model, and in the injector and status-handling code, wrap plain values in explicit nullable constructors and casts. This makes simple assignments noisy and harder to read. Write them as plain assignments, with no change in behaviour.

Today each handler builds a nullable by hand. Examples are Resistance from Injector.Resistance plus Injector.ResistanceCorrection, cachedMdpWidth from a cast of Injector.MDPWidth, and the three temperatures in ApplyMeasurementSet. C# already converts a value to its nullable form implicitly, so the wrapping only adds clutter. Dropping it gives the same value, and the property setters fire just as before. The OnPropertyChanged call in CacheMdpWidth stays where it is.

The one spot that needs care is the (double) cast on MDPWidth. It can only go if MDPWidth converts implicitly to double?. That holds for int or another widening numeric type, and the compiler will flag it otherwise. The same applies in the other files that change with this: FlowRate in SetFlowRates, and the int? pulse count and response time fields. No new behaviour means no new test. The existing tests should pass unchanged, and a build confirms the conversions.